The tray icon's click handler is still named with an `m_` prefix, `m_notifyIcon_Click`, but the field it serves is `_notifyIcon`. The mismatch is confusing to anyone reading the code. The handler's name should follow the field's underscore convention, and tray-click behaviour must not change.

In the constructor, `_notifyIcon` is created as a `System.Windows.Forms.NotifyIcon`, and its Click event is wired to a handler named `m_notifyIcon_Click`. That handler calls `Show()` and restores `WindowState` from `_storedWindowState`. The field was probably renamed to the underscore style at some point and the handler kept the old `m_` name. Nothing is broken. The name just no longer matches, and someone searching for `_notifyIcon` usage can miss the handler.

The fix is a plain rename to `_notifyIcon_Click`, applied to both the method declaration and the single subscription in the constructor. The subscription only compiles if it points at the new name, so those two places are the ones to keep in step. I still need to search the project for any other reference to `m_notifyIcon_Click`, for example in other partial class files or in XAML. No logic changes. A manual check is enough: click the tray icon while the window is minimized and confirm that it shows and restores.